The code field in the property grid does not show the selected component's code. The description is written to the wrong entry of the field's image combo box, so the displayed item stays blank or stale. The code should appear correctly after every refresh.

When the selected object is reassigned to propGrid, both refresh paths cast erCodice's RowEdit to RepositoryItemImageComboBox and set property.Codice as the Description of Items[1]. The editor probably shows the entry at index 0, or it now holds only one item, which would make index 1 out of range. Either way the code the user sees is not the one being written. I could look up the item by value, but everywhere else this pattern uses a fixed index. So I keep that pattern and point both assignments at Items[0].

The sibling control does the same thing for erCodiceParabola1, erCodiceParabola2, erCodiceLNB and erCodiceCavo, so those move to index 0 as well. I still need to check how these combo boxes are populated in the designer or setup code, so that index 0 exists before any refresh. A test should load a property with a known Codice, call each refresh path, and assert that the first item's Description matches.